The data-access repository files have collected many `using` directives for namespaces they no longer reference. These clutter the files, cause IDE and analyzer warnings, and make real dependencies harder to see. The repositories should import only what they use, and behaviour should stay unchanged.

In the ConfigurationItemDAORepository partial I see imports of the entity annotations, Entities.Common, Models.View, Core.Enums and Core.Static namespaces, plus a `using static` of `Pelbefen.Shared.Static.Constants`. None of them appear to be needed by the members of this partial. Because the class is partial, I still need to confirm that each part compiles with only its own imports, since using directives apply per file. The same cleanup fits the Issue, Asset, workflow, relation and document repositories. The IssueDAORepository parts also need to agree. One declares a primary constructor, so I probably drop it there and check that the constructor is defined once across the parts.

I prefer removing directives over adding global usings, which would only hide the clutter. A test gets nothing to pin here, so a clean build with no new errors or warnings is the check.